After a map snapshot is taken, the map markers stay hidden. The watermark pasted into the snapshot can wrap into the wrong row or index out of range, and it does not reliably show in the result. Setting a marker layer visible again does nothing if it already counts as visible, even when the map lost its markers. All of these should just work.

The capture coroutine reads the screen with ReadPixels and Apply, then goes on to compute GPS coords. The "Markers" child under each child object is probably turned off before the capture so it stays out of the image, but nothing turns it back on. I'll walk the children with ForEachChild, find "Markers" with aEx_GetChild, and reactivate it right after the read. That keeps the markers out of the pixels and restores them straight after. The watermark loop only guards against target_index going past the end of target_pixels or wm_index past watermark_pixels. It never checks for an index that falls below the start of the current row, row * target.width, which wraps into the row before or goes negative. I'll skip those pixels too. SetPixels32 without Apply leaves the texture unchanged on the GPU side, so I need to call Apply on target.

The visibility setter returns early when the value does not change. So when _visible is already true, setting it true again never re-adds markers the map dropped. I'll let a true value always pass, while hiding still happens only on a real change. Re-adding must skip markers the map already holds, and that still needs a look. Tests should check that markers are active after capture and that a watermark near the left or bottom edge does not wrap.